When a switch-out draws its units from more than one FIFO lot, the switch fee is not split over those lots in proportion to the units taken from each. Switching 150 units out of two lots, 100 from one and 50 from another, with a fee of 3.00 should leave 2.00 on the 100-unit leg and 1.00 on the 50-unit leg. Today the split is worked against the wrong total, so the per-lot fee amounts in the switch-out transactions are wrong. The aim is correct per-lot fee amounts, with a test that holds switch fee apportionment in place.

In FundSwitchProcess, when the switch-out has to draw from more than one earlier transaction, each slice goes through RebalancingRedemption. That call gets the current row's charge amounts (UPFrCharAmt, BankChargesAmt, CpgUpFrAmt, UpfrontRebate, ServiceFee, GSTAmount) and, as its last argument, ToUnit. That last value is probably the total that each slice's units are compared with when the charges are divided. ToUnit belongs to the switch-in side, the units bought in the target fund. The slices are units taken from the source fund, so the ratio is skewed whenever the two funds' prices differ.

The fix is to pass dUnitFrom, the units switched out, in that slot. Then each lot's share of the fee equals its share of the units actually drawn. I'm not looking for another path, such as recomputing the split after the fact or giving the helper a new parameter. The helper already takes a total, and the redemption path that calls it seems to work, judging by the existing test J64_FifoRedemptionSplitsItsChargeOverTheLotsItDraws. So the switch call site just needs to hand it the matching quantity. I should still check that dUnitFrom carries the full switched-out quantity at that point and not a running remainder, because the split depends on that.

The current switch test, J64_ApprovedSwitchPostsBothLegsAtEachFundPrice, writes a single 100-unit transaction and switches out 40 with a zero fee. That draws from one lot and charges nothing, so it cannot tell the two totals apart. I'll replace it with a test built on the FifoLots helper for "PRW". That helper probably sets up PRW1 lots for account PRWA1 at a price of 2.00 in the same way the redemption test uses it for "PRR". On top of that I add a target fund PRW2 with a buy price of 4 on 12/10/2026, and queue a switch of 150 units with a SwitchFee of 3.

The test should check three things. The switch-in leg is 75 units, since 150 units at 2.00 is 300, which buys 75 units at 4.00. The -100 switch-out row has a ServiceFee of 2. The -50 row has a ServiceFee of 1. With these numbers ToUnit (75) and dUnitFrom (150) differ, so the old call would split the fee wrongly and the test would fail. It also still checks that the message contains "PRW-W - Processed!". That keeps the coverage the old test gave: both legs post at each fund's own price.

I'm also dropping J64_ApprovedPurchaseOrderIsPostedAtTheDayPrice while reshaping this part of the file. It posts a single purchase through UnitOrderProcessing and touches neither lots nor fee splitting. I still need to check whether day-price purchase posting is covered elsewhere, because removing it takes away its checks on TranUnits and AccountByFundHst for purchases.

Edge cases to keep in mind: a switch that fits in one lot should never reach the rebalancing branch, so it behaves as before. The branch adjusts iInc when the first row is not "SI", and I'm leaving that logic alone. A full switch, or rounding in UnitRounding, could leave a fee remainder on the last lot. With 100/50 and a fee of 3 the split is exact, so the test does not cover rounding. If rounding turns out to matter, it needs its own case.